The opponent-selection screen's parameter is called `isArenaMission`. On battle-start errors, callers actually pass it to ask whether the opponent list should be rescanned, so the name misleads readers. It should be renamed to say what it means, and every caller should be updated so the code still builds.

In PvpBriefingPresenter, both the "battle log has not been received" error handler and `Arena_BattleContinueFailed` hide the loading screen. They then call `MenuScreensController.MilitaryBase.ShowOpponentSelection(isArenaMission: true)`, while AnotherArmySoldierPreviewPresenter passes `false` in the same kind of handler. The flag controls what happens on returning to the list, which is probably whether the opponents are fetched again. A "mission type" name hides that. I am renaming the parameter to `isNeedRescan` in `ShowOpponentSelection` rather than adding a second flag or an overload, because the behaviour stays the same and only the meaning is clarified.

Each call site keeps the value it passes now: `true` here and `false` in the soldier preview. Because the calls use named arguments, every caller has to move to the new name, or the build breaks. I still need to search for any other callers. The related `isAvailable` argument of `ShowOpponentSoldier` is getting the same kind of rename to `isOpponentAvailable`. No new behaviour needs a test. A check that both error paths still return to opponent selection with a rescan would be enough.